The test helper that turns the battle pointer toward a ground offset always pushes the point out to 4 units from the player. A new wall test needs to put the pointer on a specific spot, 2 units north, so a grenade lands on the wall. The helper should allow aiming at an exact offset, and existing callers must behave as before.

MouseToward takes a ground offset dx, dz from the player. It scales that offset to a length of 4, guarding against zero length with a floor of 0.01. It then projects the point through the battle camera: north-facing, 60° down, 20 units back, a 60° view on a 1920 x 1080 screen. The result is a "mouse x y" command. The scaling is right for turning the player, because only direction matters there and a fixed distance keeps the point well placed on screen. A grenade test is different: where it lands depends on where the pointer sits, so the normalization throws away exactly what that test needs.

I'll add an optional exact flag, default false, that skips the scaling. Existing callers then keep the 4-unit behaviour untouched. I considered adding a second helper, but it would duplicate the projection math, so I'm not doing that. With exact set, the length guard no longer matters, and a zero offset simply projects to screen centre. A large dz changes the depth term, but small offsets like 2 are fine. The wall test should pin this down: with the pointer at (0, 2) exact from z 6, it presses q and expects ten WallChunk objects.